The data-access test fixtures build their own MEF container. They do this by hand-copying what NFEngineHost does: a catalog over the library's loadable types, plus the Enterprise Library exception, logging and trace exports. Whenever the host's composition changes, these copies drift, and the tests no longer exercise the container the engine really uses. The tests should get the engine's own composed container, without starting its services.

Right now this fixture sets NFENGINE_BASEPATH. It then builds a CompositionContainer over a TypeCatalog of NFEngineHost.LoadableTypes for the NFRepositoryDataService assembly, and adds ExceptionManager, LogWriter and TraceManager from EnterpriseLibraryContainer in a CompositionBatch. The comment says this is done "as NFEngineHost". That means it is a second, hand-kept copy of the host's wiring. A sibling fixture has the same copy, and it also exports the container itself and installs a MefServiceLocator through ServiceLocator.SetLocatorProvider. The two copies already differ from each other, which is the drift I want to remove.

Instead of extracting yet another shared helper, I construct NFEngineHost with an empty argument array and take its MefContainer. That way the tests use exactly what the host composes. This probably depends on the constructor composing everything without starting the services; I still need to confirm that constructing it has no side effects beyond composition. Once this is in, the Enterprise Library usings here become dead. The environment variable still has to be set before construction, because the host probably reads the base path. A test should resolve NFRepositoryDataService from this container and check that its logging and exception-handling dependencies are satisfied.